In the network property serializer, several type checks compare a property's type against the same type twice, e.g. `== typeof(short) || == typeof(short)`. This reads like a typo and makes reviewers wonder whether a second type was meant. The checks should say what they do, with serialization and deserialization behaviour unchanged.

The branches that dispatch on `propertyInfo.PropertyType` currently test `typeof(short)` twice in one condition in two places: one branch serializes the outgoing value, and one branch deserializes into a `short` buffer before it is applied. A receiving branch likewise tests `typeof(int)` twice before calling `IntSetter`. The second operand of each `||` can never change the result, so these are harmless duplicates. Still, they look like a half-finished attempt to cover another type, such as `ushort` or `uint`. Adding such a type would change behaviour and need matching handling on both sides, so I will not guess at that here. I only collapse each condition to its single comparison.

Because the branches cover exactly the same types before and after, nothing else in the serializer needs to change, and the order of the else-if chain stays the same. A test should round-trip an object with `short` and `int` properties through the stream. It should confirm the values come back intact, and that other types still reach their own branches.